When a new space is deployed near the player after the spaces around them have already been built, the next search for nearby spaces builds the new one. But the spaces that were already there, such as the seeded market, can end up hidden even though they are still close and in view. The player should keep seeing every nearby space, old and new, whenever the set of surrounding spaces changes. That behaviour also needs a test that runs on the map with the engine's render step.

In `MirrorPlayer`, the coroutine that walks `aroundSpacesIdList` treats ids in two ways. An id never seen before is fetched and built. A known id takes the else branch, which adds it to `deleteAroundSpacesIdList`, re-enables its camera-view cube and restores its data entry. That branch never records the id in `LocalData.currAroundSpacesIdList`, so only newly built spaces are counted as current for this search. Something that reads that list probably hides any space missing from it, which would explain the market vanishing once a new neighbour shows up. I still need to check where the list is consumed.

The smallest fix that matches the list's purpose is to mark each known id as current in the else branch. The check for whether it is already there avoids duplicates when the same id comes back search after search. Rewriting the hiding logic to also consult `allAroundSpacesDict` would blur what "current" means, so I keep the list as the single record of what this search returned. The comment above the loop should then say that known ids are also marked current. The direct `allAroundSpacesDict` indexer can still throw if an id is removed while the coroutine yields. I am not touching that here.

The test belongs in `EngineStepTests`, and its header comment should list the spaces around the player under the render step. It waits for the seeded market "020020" to be built. It then saves a status "2" space at 121.5645, 25.0365 through `GameCodeMendTests.SaveSpace`, using a `JsonObject` detail, which means adding the `System.Text.Json.Nodes` using. It waits for that space to appear in `allAroundSpacesDict` and asserts that the market is still `activeSelf`. Finally it deletes the space in a finally block so later tests start clean.